The generated proxy code that copies RFC results back into output parameters hard-codes `decimal` for BCD fields and `double` for FLOAT fields. It ignores the type actually chosen for the parameter. If the two differ, the copy-back fails or stores a wrong value. BCD and FLOAT results should always be unboxed and stored as the parameter's own value type.

In the IL emitter, the BCD case unboxes the result element as `decimal` and copies it with `Ldobj`/`Stobj`. The FLOAT case unboxes as `double` and uses `Ldind_R8`/`Stind_R8`. Both assume a fixed CLR type. The parameter types themselves are probably produced by `GetTypeFromRfcType`. If that mapping gives a different value type than the literal, then `Unbox` on the boxed element probably throws, or the store writes the wrong size through the byref. The inputs elsewhere are boxed as the parameter's type, so the output path should use that same type.

I'll merge the two cases and ask `GetTypeFromRfcType(targetModule, type, RFCINOUT.IN, null, structureNameSpace)` for the value type. I then use the general `Unbox`/`Ldobj`/`Stobj` sequence, which works for any value type, including `double`, instead of the R8-specific opcodes. I still need to check that this call returns the unboxed value type for both RFC types, and not a byref or array, given the `IN` direction and null argument. A test should call a function with BCD and FLOAT export parameters and check that the values round-trip exactly without a cast exception.